Several UI tests need to capture any exception raised while they run on the UI thread, so the test thread can assert that none occurred. Each of these tests currently repeats the same try/catch that returns null on success or the exception on failure, nested inside the UI runner call. This boilerplate hides what each test actually does and is easy to get subtly wrong. We want one shared way to run an action on the UI thread and get back whatever it threw. The tests should then read as plain actions, with the same assertions as before.

Today each affected test calls Ui.Run with a lambda that returns an Exception. Inside it, the test does its work in a try block ending with "return null", and a catch returns the exception. The test then asserts that the result is null. This pattern appears in the ccd playback test that sets ccdStr and displayPonter and then calls timer1_Tick. It also appears in the test that resizes a ccd panel while ccdClass.ccds is null, in the camera test that clicks button_img and selects a list item, and in the softUpdate XML test in another file. The capturing logic is identical each time, so it belongs in the Ui helper, next to the Action overload of Run that already wraps Run<object>.

I am adding a helper that takes an Action and builds the same try/catch on top of Run<Exception>. It returns null when the action completes and the exception when it throws. Keeping it layered on Run<T> means it keeps Run's guard that the test fails rather than hangs when the UI thread is held. I am not changing Run itself to swallow exceptions, because other callers probably rely on it returning a value or propagating failures.

Two tests need care because they have a finally block. The ccds restore and the File.Move of the kept XML must still run. Keeping their try/finally inside the action, minus the catch, preserves that ordering: the finally runs, and then the helper's catch sees the exception. In the softUpdate test, an Assert.False inside the action throws an assertion exception on the UI thread. The helper captures it in the same way the old catch did, so Assert.Null still reports it. The using directives in this file are also out of order, so I am sorting them while I am here.

The behaviour under test does not change, so the existing assertions stay the same. Each test must still assert that the returned exception is null, and the follow-up checks must still run: the console text in the playback test and the list item order in the camera test.